Callers who keep a live list of a viewable's items, via ToLiveEnumerable, have no way to learn when that list changes. Anything computed from the list, such as a cache or an aggregate, goes stale. They need a live collection that also signals each addition and removal, so dependent results can be thrown away.

Today ToLiveEnumerable gives a collection that follows the viewable. Each value is added when its lifetime begins and removed when it ends, but nothing tells the caller when that happens. Someone caching a result over the items must either recompute every time or subscribe to the viewable a second time. A second subscription can run before or after the list update, so the order is not guaranteed. I want one subscription that updates the list first and then calls the caller's invalidate action, in both the add bracket and the remove bracket. That way the callback always sees the list in its new state.

I'll follow the same View plus AddBracket pattern over a List<TValue> and throw ArgumentNullException early when invalidate is null. Removal uses List.Remove, which drops the first equal value, so duplicates behave as they do for plain live enumeration. A test should check that invalidate fires once per add and once per remove, after the collection has been updated. It should also check that the collection empties when the outer lifetime terminates.